Several test classes in Game.Tests each carry their own private copy of a helper that taps a UI button by sending it "OnClick". The copies have drifted apart. Two of them take an optional path and can tap the object itself. Another always needs a path. Their comments differ too. Anyone writing a new test has to copy one of them again or guess which one to use. I want one shared tap helper that every test class uses, behaving exactly as the fuller version does today, so that tapping works the same way in every test.

In this file, the account, login, naming, icon and settings tests tap buttons through a private static Tap(Component button, string path = null). When path is null it sends "OnClick" to the component's own GameObject. Otherwise it finds the child at that path and sends it there, with SendMessageOptions.RequireReceiver. So a missing handler logs an error instead of passing quietly. The alchemy and building tests carry a copy with the same body. The corps tests have a narrower one, Tap(Component screen, string path), which has no default and always calls Find. Three copies of one idea is the whole problem. The narrow corps one also cannot tap a button directly.

The other classes already lean on JobsMercenaryTests for shared helpers, such as JobsMercenaryTests.Shows, and it is the natural home. I will put one internal static Tap there, using the signature with the optional path, since it covers both uses. It goes next to Shows and its comment says "the child at that path of a screen". Then I delete the private copies and call JobsMercenaryTests.Tap everywhere. I could put it in a new base class or a separate static helpers class instead. But the tests are already written against JobsMercenaryTests for Shows, and changing what the test classes inherit from is more churn than this needs.

For this file, every bare Tap call becomes a qualified JobsMercenaryTests.Tap. That covers Yes(), OpenAccounts, the confirm-box step in the open-game test, the Facebook and Submit steps on login._loginPanel, and the SetNameUIController steps. It also covers the icon flow and the long PlayerSetting sequence: Music, Effect, Vip, Support, Language and LanguageSetting/Confirm. I will qualify the calls rather than add a using static, so it stays clear where the helper lives. The other two files are edited the same way.

One edge case: several call sites pass a Transform, such as ShownBox().yesBtn.transform or box.yesBtn.transform. Others pass a UIButton-like component, such as build.buildBtn or UIBuildingFunction.Inst.gatherButton. Both are Components, so the shared signature takes them unchanged. With no path, the message goes to that object's own GameObject, as before. The corps callers always pass a path, so moving them to the optional-path version changes nothing for them. Find still returns null on a bad path, and the shared helper then throws the same NullReferenceException the old copies did. That behaviour is kept and not made worse.

The helper must be internal, not private, so the other classes in the assembly can reach it. Its body must be character-for-character the fuller existing version, so that RequireReceiver keeps failing tests loudly when a button loses its handler. After the edit I also need to check that no other test class still has a private Tap that would hide or clash with the shared one. A quick search over the project answers that.

No new test is needed, because this is a pure refactor. The existing account, login, settings, alchemy, building and corps tests already tap through every shape of call: a Transform, a component, and a component with a nested path like "LanguageSetting/Confirm" or "Manage/Battle". If they all still pass with their current assertions, that shows the shared Tap behaves like each copy it replaces. If one fails, it most likely points to a call site that was relying on a difference between the copies.